When the zone selection changes in this report view model, the office-filtering logic tests `SelectedZone` twice in separate statements. That makes it easy to misread or to break on a later edit. I want it expressed as one guarded step, with the same behaviour for users.

Today, when the zone changes, the code clears `SelectedOffice`. If `SelectedZone` is non-null, it rebuilds `FilteredOffices` from `GlobalData.AuthorizedOffices` by matching `ZoneID`. A second, separate `if` then re-checks `SelectedZone != null` together with `FilteredOffices.Count == 1` and auto-selects the only office. The result is correct, because the `&&` short-circuits before `Count` is read. Still, the dependency is fragile: someone who drops the repeated null check, or reorders the two statements, would read `Count` on a stale or possibly null list. The unbraced first `if` next to a braced block also hides which statements belong to which condition.

I'll nest the single-office auto-select inside one braced `SelectedZone != null` block. That way the list is always freshly filtered before it is counted. This is purely structural. Clearing the zone still leaves `FilteredOffices` as it was and `SelectedOffice` null, and the `HasValidZone` notification that follows is untouched. A test should pin three cases: a zone with exactly one office auto-selects it, a zone with several offices leaves `SelectedOffice` null, and setting the zone to null neither throws nor changes `FilteredOffices`.